After a contract's visa changes or a contract is saved, other open screens such as the contract consultation do not refresh. The save notifies listeners with an action name that those screens never match. Every save notification and every listener should agree on a single "saved" action, and likewise on one "deleted" action, so that dependent views stay current.

Right now the contract screen calls NotifyEntityAction with EnumEntityAction.Updated in two places: once after the visa state changes, just before CurrentItem.Refresh, and once in the save-completed handler when e.Success holds. The emprunt screen sends Modified in the same situations. The listeners check for other values. The contract consultation switches on Edit and Delete, and the emprunt consultation switches on ApresModification and ApresSuppression. Since the names never match, those listeners probably never react to a save. The root cause is that the enum has several synonyms and nobody agreed on which one to use.

I could change each listener to match whatever its sender emits. That would keep the pairing fragile. Instead I'll standardise on Saved and Deleted for both senders and listeners, and then search the rest of the project for any other uses of the old values. The guard on e.Success and the null EntityContext check stay as they are. A test should pin down that a successful save raises Saved, that a failed save raises nothing, and that the consultation updates when it receives Saved or Deleted.